In the MQTT message handling for the Logic responses, the handlers for GetLogicInfo_Respon and AddLogic_Respon first create an empty Logic.GetLogicInfoData and then overwrite it straight away with the result of deserializing the "Data" payload. The same pattern appears in two places in the file. The throwaway allocation is wasted work, and it makes the code look as if the default object matters, for example as a fallback. The variable should hold only the deserialized result, and behaviour must stay exactly the same, including the early return when deserialization gives null.

The gateway message handling in this file has two near-identical blocks, probably one per connection path. Each of them handles "/Logic/GetLogicInfo_Respon" and "/Logic/AddLogic_Respon". In all four branches the code declares newlogInfo or stlistInfo as a new Logic.GetLogicInfoData(). It then builds a Logic with DataID and GateWayId, and then assigns JsonConvert.DeserializeObject<Logic.GetLogicInfoData>(jContent["Data"].ToString()) to the same variable. Nothing reads the variable between the initial construction and that assignment, so the constructed instance is discarded every time. The null check that follows tests only the deserialized value.

The fix is to delete the up-front construction and declare the variable with var at the point of deserialization. I keep the declaration after the Logic initializer instead of moving it above, so the statement order and the Data_ID lookup stay where they are. If jContent lacks "Data", the indexer returns null and calling ToString on it throws, exactly as it does today. The early construction never guarded against that, so removing it changes nothing there. I could also merge the duplicated blocks or pull a shared helper out of them. That is a larger refactor than this needs, and it would risk subtle differences between the two paths, so I am leaving the structure alone.

On edge cases: DeserializeObject can return null, for example when the Data token is the JSON literal null. The existing `== null` check with return still covers that. The default constructor of GetLogicInfoData might have side effects worth preserving, but the old code threw its result away, so any such effect would be unusual. It still needs a quick look before I am fully sure. Because the variable name and type do not change, the code after the null check should compile unchanged in all four places.

No other files need to change. A test would feed each of the two topics a payload with valid Data and check that the Logic object is filled the same way as before. It would also feed a null Data value and check that the handler returns without doing anything further. Both connection paths should be exercised.